The database export writes a table called JOBREPPOS that should hold the job report positions. Today it is filled with the job report header rows instead, so every exported dataset carries wrong position data. The export should take that table from the report positions and leave out deleted positions.

In the "Reports Positions" block, the export queries dataStore.Entity.JOBREPORT and filters on JR_Deleted == null. It then copies the result into a DataTable named "JOBREPPOS" and adds it to userDbDataSetEf. The lambda variable is named jobreppos and the table name says positions, so it looks like the block was copied from the report export and the entity set was never switched. As a result the JOBREPPOS table holds report rows, probably the same rows as the reports table, and the positions are never exported.

The fix is to query the JOBREPPOS entity set and filter on its own soft-delete column, POS_Deleted == null. Keeping the JR_Deleted filter would not compile against the positions entity and would not make sense there. The anonymous wrapper, CopyEntityObjectToDataTable and the ExportContext argument stay the same, so the column layout follows from the position entity.

I should check that JOBREPPOS and POS_Deleted exist on the context with these exact names. I should also check whether positions belonging to a deleted report need to be excluded too. A test should confirm that the exported JOBREPPOS table contains position rows with position columns, and that rows with POS_Deleted set are left out.